When a sprite sets up its mesh in play mode, reading the old mesh creates a throwaway per-instance copy of the MeshFilter's mesh, which is never used and wastes memory. Setup should read the existing mesh without copying it, in both play mode and the editor.

In Setup, the old mesh comes from `_meshFilter.mesh` when `Application.isPlaying` is true and from `sharedMesh` otherwise. In Unity, reading `.mesh` clones the shared mesh into a new instance and assigns it to the filter. We only read from `oldmesh` while building our own `_mesh`, so in play mode that clone is pure waste: it is allocated and then immediately replaced when `_mesh` is assigned at the end. Reading `sharedMesh` in both modes gives the same data without the copy, and since we never write to `oldmesh`, the shared asset is still left alone.

The assignment at the end stays branched on `Application.isPlaying`. Its comment, though, justified play mode by saying it "matches the read", which is no longer true. The real reason shared assets are protected is that we assign a freshly created `_mesh`, so I'm rewording that comment. A test should check that in play mode no extra mesh instance is created during Setup, and that the original shared mesh comes out unchanged.